In the test harness's scene setup, the menu's MjRoomList and CheatRoomList buttons open nothing, so the online room lists, their "create" button, the custom room form and the players popup cannot be reached in tests. The setup should build these panels, closed at first, and wire the buttons so each list opens from the menu and each list's "create" opens the custom room form. This is needed so online room flows can be exercised end to end.

The setup method already builds the table's hidden pieces with the Hidden<T> helper, such as SelfWinButton, gameHUD and scoring. Nothing exists yet for the room panels. MjRoomList and CheatRoomList each need a template row to clone per room, and each has a showPlayer popup. CustomizeMatch needs its "confirm" button. I build each panel as its own root GameObject and reuse Hidden<T> for the template and showPlayer children. I give each template a UISprite because room rows probably expect one when they are cloned. For CustomizeMatch I use the existing Button helper to add "confirm".

All three panels start inactive, so a panel shows only once something opens it. I route both opening paths through OpenPanelButton.Open rather than calling SetActive directly, so the tests go through the same path the game uses. One loop covers both lists. In it I close the list, point its "create" child at the custom form, and hook the Menu child that has the same name as the list. This means the Menu object must already exist when the loop runs, and the Menu buttons must be named exactly MjRoomList and CheatRoomList. Both the Menu lookup and the Child helper's handling of "create" still need a look before I rely on them.

Elsewhere, the invite callbacks hide Loading. A test should click each menu button and check that the matching list appears, then click "create" and check that the CustomizeMatch form shows.